The record lookups by code return the wrong rows. Searching by a Codice value such as "12" also brings back records coded "A123" or "0912", so other patients' records can turn up. A lookup should return only the records whose Codice is exactly the value given.

Right now the list query in SchedaTumoriBase adds `Codice LIKE '%' + @codice + '%'` whenever codice is not null, not empty and not "-1". That makes it a substring match, and any % or _ in the input also works as a wildcard. Callers treat codice as an identifier, so the substring behaviour is the bug. The same LIKE pattern sits in the sibling base classes (Prescrizioni, TabPat, Ticket, Riassunto, the PedBilancio classes and others), and they all need the same fix. Escaping the wildcards would still leave the substring match in place, so I'll switch to `Codice = @codice` and keep the parameter.

The null, "", "-1" guard stays as it is, so those values still return every row. The VarChar size of 16 also stays, and a longer search text is probably still cut to 16 characters. Comments and summary docs that say "contains" or "substring" need rewording. A test should check three things: "12" no longer returns "A123", an exact code returns its row, and "-1" returns the whole table.